Several local names in the usage-statistics code are misspelled or misleading, such as timePlusRage in NextValue and tmpDenieidStartIndex. They make the bucket arithmetic harder to read and review. Rename them to clear, correct names without changing any behavior.

NextValue starts a local at the given time. It then switches on Unit to add hours, days, seven-day weeks or months by range and returns the result. The local is spelled timePlusRage, a typo for timePlusRange, and a reader may stumble on it. This is a pure rename: every assignment and the return use the same variable, so swapping the name in each spot keeps the logic exactly as it is. That includes the fall-through when Unit matches no case, where the original time comes back unchanged.

Since I'm renaming anyway, I'll fix the related names in the aggregation code too. tmpDenieidStartIndex becomes tmpDeniedStartIndex. In the per-user span code, userDict is really a HashSet and showWarn really tracks whether the user was seen before, so seenUsers and seenBefore describe them better, and the comment mentioning the old flag needs updating. The existing tests should pass unchanged, because no behavior changes.